Window declarations pick their frame style from a mix of ad hoc names: `BS_NORMAL`, `App`, `ToolWnd`, `S7`, `SYSTEM_WINDOW`, `NO_RSZ`, `W_Style.CenterMsg`, a bare `DEFAULT`, and OR-ed combinations. The names are inconsistent and hard to reason about. Every window, including the "其它上架" shelving window, should declare its style in one uniform way.

Today `StockOtherShelveWindow` declares `Style = Htmlayout.Style.BS_NORMAL` in its `Window` attribute. Sibling windows use a scatter of other names, some reached through helper namespaces such as `Htmlayout.View`, `Htmlayout.Controls` and `Htmlayout.PInvoke`. I'm moving every window attribute to `Style.WS_OVERLAPPED`, which follows plain Win32 naming. Where a window really needs a tool-window frame, like the PO detail export window, that goes through a separate `ExStyle` property (`ExStyle.WS_EX_TOOLWINDOW`) rather than being folded into `Style`.

For this file the change to the attribute is just the `Style` value. I'm also dropping `using Lib.Helper;`, which I believe is unused here, though the build should confirm that nothing else in the file depended on it. `View`, `Title`, `Width` and `Height` stay as they are. Some old values may have implied behaviour such as no resize or no caption. I need to check whether `WS_OVERLAPPED` alone gives the frame each window expects, or whether some windows need extra flags. A build plus opening the window should confirm it shows at 1024×768 with a normal frame.